The command class that encodes and decodes mobile commands, both as hex strings and as binary, has built up clutter. There are throwaway temporaries that exist only to hold a cast. Strings are assigned and then immediately overwritten. Bool unpacking uses a redundant "== 1 ? 1 : 0) == 1" dance. This makes a hot, protocol-critical path harder to read and review than it should be. Tidy it so the encoding and decoding logic reads directly. Keep the wire format and the decoded values exactly as they are today.

Today Encode appends Id and PageId as X8 hex and stores the command in an int temporary before formatting it as X2. Decode copies encodedCommand into idString and pageIdString, then reassigns each with a Substring. It also routes the parsed command through a temp int before casting to Action. The binary decode path casts encodedCommand[0] to int and then to Action in two steps. The bool encoder builds a char temporary only to return it. DecodeBools computes each flag as ((x >> n & 1) == 1 ? 1 : 0) == 1, which is the same as (x >> n & 1) == 1. None of this is wrong; it is just noise around the protocol logic, and it makes the offsets and lengths harder to check.

My plan is to collapse each of these into its direct form. I'll declare idString and pageIdString straight from Substring using the existing idLength and pageIdLength constants. I'll cast the Convert.ToInt32 result and the first byte directly to Action, return (char)convert_bool, and simplify the four flag expressions. I considered restructuring Decode around a running offset, but the current fixed constants are clear enough. Changing that would widen the review for no behavioural gain, so I'll keep the offsets as they are.

The edge cases are all about semantics staying identical. Casting a byte straight to an enum goes through the same underlying integer value as before. Assigning boolSection[0] to an int is an implicit widening, the same as the explicit cast it replaces. Operator precedence in the flag expressions is unchanged, because shift binds tighter than &, and the parentheses make & evaluate before the == comparison. Substring bounds and the COMMAND_LENGTH_BINARY guard stay exactly as they are, so malformed input still throws or is skipped the same way it does now.

Related cleanups in the serializer files should go together, such as dropping redundant (int) casts on BitConverter.ToInt32. A test should round-trip Encode then Decode across several Action values and every combination of the four flags. It should also pin known hex strings to the expected Id, PageId, Value and flags, so any accidental change to the format is caught.